Saving a query package overwrites the package's document path with whatever the store call returns, although nothing seems to need that value afterwards. The save should store the new version or the new document and leave the path alone. The code should then read more clearly.

When a query package is saved, the code branches on packageDocumentPath. If the path is set, it calls ixWrapper.StoreDocumentVersion to add a new version. Otherwise it calls ixWrapper.StoreDocument with packagePath, packageName and fileName to create the document. In both branches the return value is written back into packageDocumentPath. Right after that the enclosing blocks close, so the assignment looks like a dead store. It also mixes a path with whatever the wrapper returns, and that could be an id instead of a path. I still need to check that nothing later in the method, or in any closure over it, reads packageDocumentPath after this point.

The fix is to call both store methods for their side effect only and drop the reassignment. Another option is to keep the result and return or log it, but nothing here uses it, and keeping it would only suggest a meaning it does not have. The branch condition, the arguments and the order of the calls stay the same. A test should check that a package with an existing document path gets a new version and that a package without one gets a new document under packagePath, with the same behavior as before.